The invoice definition class can't hold the invoice's additional and deducted amounts, grand totals, discount, CGST/SGST/IGST, GST, net amount, or the extra tax and round-off account ids. Without them, invoice and order forms have nowhere to store totals read from the grid. These values should be kept on the invoice object.

The invoice class in IxveRix.Defination has auto-properties that follow a Name__IM_Name pattern, such as Mtrs__IM_Mtrs and NetAmt__IM_NetAmt. The GInvoiceR and Order forms are moving their assignments onto that pattern. They now write GTotalAmt01__IM_GTotalAmt01, GDiscAmt__IM_GDiscAmt, GCGST__IM_GCGST, GSGST__IM_GSGST and others from the grid's totals row. Several of these names have no property on the class yet, so the forms won't compile until the class declares them. I'm adding them alongside the existing ones, keeping the same suffix convention rather than plain names, so the forms and the class agree. Amounts are double, like NetAmt; the Tax07–Tax10 and round-off account ids are long, like OrderId.

The same forms also assign fields such as GTaxable__IM_GTaxable, RndFlag__IM_RndFlag and Pcs__IM_Pcs. I still need to check those exist on the class. Any code that reads or maps these fields by column name probably needs the same review. A test should fill the grid's totals row, run the save path, and confirm each new property holds the grid value. It should also confirm that an empty cell leaves the previous value unchanged.